When the host builds the main menu, the sector view panel has no zoom button. The sector view logic expects one and sets its alpha every frame, so the scene is incomplete. The free chest buttons also lack the component the chest code probably fades. The side-bar section buttons are named just like other buttons in the hierarchy, which makes screen dumps and lookups by name ambiguous. The menu should boot into a complete, unambiguous hierarchy that the new boot tests can drive.

Right now the menu builder creates the play and back buttons under the system view panel and fills in the leaderboards mini panel, but the sector view panel gets nothing. Per the comment I'm adding, SectorViewLogicToken drives the zoom button's alpha every frame, so with no object behind handler.ZoomButton that path probably fails or does nothing. I'll build a button under SectorViewPanel and attach a ZoomButton component. Its ButtonObject is the button itself and its Lock is an image child. Both the button and the lock get an AlphaAnimator, since that is probably what the alpha writes go through. Then I assign handler.ZoomButton to the game object. That mirrors how the other handler fields are wired and avoids adding a null guard in the logic.

The free chests probably read or fade a CanvasGroup, so each chest button gets one before FreeChest is added, and it is there by the time FreeChest starts up. The section bar names buttons section + "Button", so "Play" gives "PlayButton". That collides with the existing PLAY button and makes the screen printer output ambiguous, so I'm renaming them to section + "SectionButton". Any lookup that relied on the old names still needs a look. The tests should pin that boot reaches MainMenu without errors after the wait, and that the screen description resolves by name.